The localisation code in Language, LanguageFontReplace and TextFactory is hard to read because several local names carry no meaning. The loop counters are called i2, the booleans in LanguageFontReplace.IsEquals are called b1, b2 and b3, and the parameter of TextFactory.ShowMissingTexts is just "a". Nothing is broken, but anyone reading the missing-text warnings or the font-match logic has to work out what each name refers to. This cleanup should make those spots readable. Behaviour, public signatures and logged messages must stay exactly as they are.

Language.Validate walks the first nbText entries of _texts.vectorArray and pushes the index of every null slot into a notPresent array. FindIdFromText returns the first index whose entry equals the given string, or -1 if there is none. Both use a counter named i2, though neither method has a nested loop or any other counter. The name suggests a second index that does not exist, so I am renaming it to plain i.

In LanguageFontReplace.IsEquals, b1 checks that tf.font matches _original. b2 passes when _originalIsBold is null or equals tf.bold, and b3 does the same for italic. The method returns true only when all three hold. I am naming them sameFont, sameBold and sameItalic so the return line states its meaning. Inlining everything into one expression would also work, but the null-or-equal pieces are long, and separate named flags read more clearly. The early return when tf is null stays as it is.

In TextFactory.ShowMissingTexts, the parameter "a" holds the indices that Validate collected as missing. Calling it notPresent, the same name Validate uses for that array, makes the link obvious. Every use has to change with it: the outer loop bound, the HaveText and GetText calls, and the indices printed in both warnings. I must not miss any occurrence, or the method will not compile. The warning strings themselves stay byte-for-byte the same. This is a private method, so only code inside TextFactory can call it, and callers that pass the array by position are not affected by the rename. The odd `present` reset after each outer iteration is not part of this task, so I leave it alone.

This is a pure rename, so there is no new logic to test. The useful checks pin the current behaviour. Validate should return exactly the null indices below nbText. FindIdFromText should return the first match or -1. IsEquals should handle null tf, a null bold/italic constraint and a mismatched font. The missing-text warnings should print unchanged. If these pass before and after the rename, the cleanup is done.